The documents menu does nothing useful, because it only toggles a flyout the main page doesn't have. The signature list page's refresh, close-session and cancel-session buttons also need to work. Users should be able to open the offline document list, reload it, and close or cancel the session selected in the picker.

Today the documents menu helper only sets IsPresented on the main page when that page is a FlyoutPage, so it has no effect otherwise. The helper will push the signature list modally instead. On the list page, the view model already has StartSync, CloseSelectedSessions and CancelSelectedSessions, but nothing exposes them to the page's buttons. So I add three ICommand properties to SignatureListViewModel, each wrapping one existing method, and leave those methods untouched. Using expression-bodied getters means a new Command on every read, which is fine for bindings that read once.

The XAML probably still needs its refresh, closeSessionsButton and cancelSessionsButton bound to these names, and I should check that. Tests should drive the screen end to end. Pick a session and close it, and its signatures show as Signed with stored status 2. Pick another and cancel it, and its status becomes 3. The list should not fall into its empty state.